When a player starts the story again, the save is deleted only from disk. Its cloud copy stays and comes back as the newer save on the next launch, so the old progress reappears. Deleting a save should remove it from the cloud as well.

Right now SaveToCloud always writes to disk and returns early when localOnly is set, when the cloud copy isn't loaded yet, or when the cloud isn't available. Null data means delete. A delete with localOnly set therefore clears only the disk file. The cloud copy survives, and on the next start it loads as the newer save. The restart path, deleteCloudSave, probably passes localOnly, so that call site still needs a look.

I could change the caller to drop localOnly. But any caller deleting that way has the same problem, so I'd rather fix it in SaveToCloud. My plan is to ignore localOnly whenever data is null, while keeping the early returns for an unloaded cloud copy or an unavailable cloud. A delete issued before the cloud copy loads still stays local-only. The test should save a tag, call deleteCloudSave, rebuild the scene, and then check that both LoadFromCloud and LoadFromDisk return null.